Each monitoring screen names the measurement it wants an alarm check for with a different set of identifiers. This screen uses a list nested inside the alarm handler, while others use metric constants, alarm-type lists or strip indexes. Because of this, the same vital sign can be keyed differently depending on where it is checked, and adding or renumbering a measurement means touching several unrelated lists. All screens, including this one, should name alarm measurements from one shared set. Every reading must keep its current alarm behaviour and colour-coding.

This screen works out its alarm levels in one block. Heart rate, SpO2, systolic and diastolic come from AlarmFromRallenor. Every other reading goes through CheckAlarm, keyed by a member of AlarmHandler.MeasurementId: Temp, Si, Pp, Hrc, Hrv, Gcs, Rts, Fts, Radial, Rr and Etco2. Temperature is multiplied by 10 before the check, except that a value of -1 passes through unchanged as the "no reading" marker. _alLsi is hard-coded to 2 because no setting exists for it. RR and EtCO2 come from the patient when _workingDongle is null or its status is 0, and from the dongle otherwise.

The trouble is not in this block's logic. It is that the key vocabulary is local to this screen. Other screens ask the same handler about the same vitals using Metrics.ALARM_*, AlarmManagement.AlarmTypes.* or AlarmHandler.Alarm.* cast to int, and the alarm forms are built with these or with Strip indexes. Once every caller moves to AlarmItem, this screen must follow. Otherwise it keeps depending on a list nested in the handler that nothing else uses, and that list can drift out of step with the shared one.

So I am swapping each MeasurementId member for its AlarmItem counterpart. Temp becomes TEMPERATURE, Etco2 becomes ETCO2, and the rest become their upper-case forms, such as SI, PP, HRC, HRV, GCS, RTS, FTS, RADIAL and RR. I am keeping the call shape the same: the same method, the same arguments in the same order, and the same values passed. I could have added a mapping layer from the old names, or kept MeasurementId as an alias, but that would keep two vocabularies alive, which is exactly what this work is meant to end. A direct rename is also easier to review, since only the key changes on each line. One other screen casts AlarmItem to int when it calls CheckAlarm, so I still need to check which overloads the handler exposes and confirm these uncast calls resolve to the intended one.

A few details need care. HRV is checked against HFLF_VAL, not a field named for HRV, and that pairing must survive the rename. The -1 temperature marker must still reach the check unscaled; otherwise a missing reading turns into -10 and may trip an alarm. The dongle branch has to keep choosing the patient or dongle source under exactly the same condition. LSI has no member and stays at the hard-coded 2, so I leave it alone. The NIBP label still takes the more severe of the systolic and diastolic levels, which is outside what I am touching.

Beyond this screen, every other caller of CheckAlarm and every place that builds an AlarmFrm needs the same switch, across the variants listed above. Once nothing refers to MeasurementId, it should probably be removed from the handler so no new code picks it up. Before removing it, I need to confirm whether anything still relies on its numeric values, for example for stored limits or settings.

A test should pin down that each reading on this screen still reaches the same alarm limits as before the rename. A value just above an item's upper limit should give the same level it gives today, for each of the eleven checked readings. It should also check that a temperature of -1 returns the no-reading result and is not scaled, that HRV uses HFLF_VAL, and that RR and EtCO2 follow the dongle only when one is present with a non-zero status.